The device update dialog tests can interfere with other GUI dialog tests. They drive the shared GUI thread, but nothing stops them from running alongside the other dialog test classes. Each test also creates an update device loader that is never cleaned up after the test. These tests should run one after another with the other GUI tests, and each test should release its loader at teardown. Without that, one test's state can leak into the next.

DeviceUpdaterTests opens the dialog through a local UpdateDeviceLoader in Open, connects the sink to it and shows it with Host.ShowDialog. Dispose closes the view's parent form, waits for the shown task, resets the settings and deletes the temp folder. The loader itself is never disposed. Because it is only a local, Dispose cannot reach it. The class also has no collection attribute, so xunit may run it in parallel with the other dialog test classes. Those classes share Host and the single GUI thread, and Application.OpenForms. The new PropertiesTests already sits in a "GuiThread" collection. Host.WaitForControl now searches all open visible forms on the GUI thread, so a dialog opened by another test running at the same time could be found instead of this one.

I'll put this class in the same "GuiThread" collection so it runs serially with the others. I'll also keep the loader in a field, m_Loader, assigned in Open, and dispose it in Dispose after the form is closed and the shown task has finished. Disposing it before closing could tear it down under a running modal dialog. The null check covers tests that fail before Open runs. A serial run of the full dialog suite should pass with no windows or loaders left behind.